On the profile edit screen, when a user's profile has no address, edits to the first name, last name, phone number and username are silently dropped and never flagged as unsaved. Those fields don't live on the address, so they should still be applied and tracked. Only address fields should be skipped.

Right now OnFieldChanged bails out early whenever EditViewModel.Profile is null or Profile.Address is null. The comment already says that every field except name, phone and username writes to Address. So the address check is too broad. A profile without an address makes FirstName, LastName, PhoneNumber and Username edits disappear, and nothing is marked unsaved.

I'll narrow the guard so that a null Address only short-circuits fields other than those four. A null Profile still returns for everything. I'm using a C# pattern match (`field is not (… or …)`) to keep the exclusion next to the check. The alternative, creating an empty Address on demand, would change what gets saved, so I'm avoiding it. The rest of the method probably branches per field. I still need to confirm that the paths for the four excluded fields never dereference Address. The comment wording gets tightened to match. Tests should pin down three things with a null Address: a name, phone or username change is applied and flagged unsaved, an address field change is ignored and nothing is flagged, and a null Profile still ignores every field.